The method 调整形势状态, which moves the head of the position bar (形势状态条.头) according to black's lead, is hard to read and maintain. Its locals carry meaningless numbered names, one value is computed but never used, and the comparisons carry redundant casts to double. I want the calculation to be readable, so the piecewise mapping from lead to bar offset can be understood and tuned safely. The bar must behave exactly as it does now for every lead and for either player colour.

The method takes the absolute lead and maps it onto a horizontal offset of at most 300 using three bands. The first band covers up to an eighth of the total (board size squared plus 7.5) and scales linearly to three quarters of the maximum. The second band adds a slower slope. The third band interpolates the rest of the way to the maximum at half the total. Beyond that the offset is clamped at the maximum. The sign is then flipped so a positive offset means the human side leads. Right now this lives in num1 through num10, so the bands are opaque. num10 (a sixteenth of the maximum) is never read, and each band comparison casts both floats to double.

I will give each local a name that says what it is: maxShift, total, lead, band1/band2/band3, shift1, step, and shift as the result. I will drop the unused sixteenth value and write the comparisons directly on floats. Widening float to double is exact, so these comparisons give the same results without the casts. I am not changing the formulas, even though the second band divides by band2 instead of by its own width (band2 minus band1). That could be questioned, but "fixing" it would move the bar, and this change is meant to alter only readability. The orientation comment stays as it is. Nothing outside this method needs to change.

On edge cases, a lead of exactly zero gives a shift of zero, and negating it is harmless. At each band boundary the same branch is chosen as before, because the `<=` tests keep their bounds. A test should pin down the offset at zero, at each band edge, and past band3 (clamped at 300). It should check the sign for both player colours and for positive and negative blackLead, so any accidental behaviour drift shows up.